The converter can't be driven unattended by another tool. It accepts only zero or two arguments. With two arguments, it waits for a keypress before reading any file and again after the last one. A caller such as the cube tiler cannot get past those waits when it runs the converter without a console. That caller also cannot choose vertex caching, collider generation, CTT inclusion or 3D export per run. The converter should also accept the cube tiler's six-argument form: input, output, then those four switches as 0/1. It should start and finish without waiting when its input is redirected.

Today, Main rejects any argument count other than zero or two and returns -1. With two arguments it takes args[0] and args[1] as the input and output folders. It prints them and calls Console.ReadKey before collecting the *.ccf files, then calls ReadKey again once all files are done. The four switches are fixed in code, and useVertexCache is forced to false after the paths are gathered. So a process started with redirected input throws at the first ReadKey. It never reaches the work, and it has no way to pass the switches.

I'll widen the accepted counts to zero, two or six. The branches that now test for exactly two will test for two or more, so six arguments take the same path. The four extra arguments are read after the existing useVertexCache = false, so they override it and the other hard-coded defaults. Any value other than "0" counts as on. I'm keeping that loose rather than strict parsing, because it matches the caller's 0/1 convention and stays tolerant. Both ReadKey calls get a Console.IsInputRedirected guard. Interactive runs keep their pauses, and a redirected run goes straight through. I'm not adding a separate "batch" flag, because the redirect state already tells the two cases apart without changing the argument format. Counts of one, three, four or five still fail with -1, and the comment above the check needs to describe the new set.

A test should cover several cases. Six arguments with mixed 0/1 values should set each switch, including turning useVertexCache back on. Two arguments should still leave useVertexCache false and the other defaults unchanged. Five arguments should return -1. A run with redirected stdin should finish without blocking at either pause.